In the SMTP settings dialog, clicking Cancel in the test-recipient prompt does not stop the test. A test email is still attempted instead of the operation returning quietly. Cancelling that prompt should end the test send with nothing sent.

After saving the SMTP details, the test handler opens EmailTestSendTo modally and then compares its ButtonClicked value with the uppercase string "CANCEL" to decide whether to return early. The nearby comment also claims the dialog reports "OK" or "CANCEL". If the recipient dialog really sets "Cancel" in mixed case, which is probably what it does, the ordinal string comparison never matches. Cancelling then falls through into the send path. I want to confirm the exact value EmailTestSendTo assigns before relying on that.

I am matching the literal the dialog uses, "Cancel", and correcting the comment to agree with it. The other option is to make the comparison case-insensitive or switch to the dialog's DialogResult. Either is sturdier, but it is a larger change to how the two forms talk to each other, and the other callers of ButtonClicked still need a check for the same mismatch. A test should confirm two things: choosing Cancel in the recipient dialog returns without sending, and choosing OK still proceeds to the send.